When a layer name maps to an id whose table slot is empty, two layer routines dereference a missing entry and crash. One looks a layer up by name to set its state; the other removes an empty layer. A name whose slot is vacant should be treated like an unknown name, leaving everything unchanged instead of failing.

Both routines call get_layer_id(layer_name) and trust any result that passes their range check. The first checks only id >= 0 before taking LayersByID[id] and reading its CAD_selected state. The second uses InRange(i, 0, layerIdTable.Count - 1) to reject the negated ids returned for unknown names, then calls layerIdTable[i].LayerIsEmpty(). Neither checks whether the slot holds a layer. My guess is that deleting a layer can leave a null slot while its name still resolves to that id, so a later call dereferences null.

The fix I prefer is the smallest one: add a null test to each guard, so that a vacant slot follows the same path as an unknown name. In the removal routine that means zero_set_layers(4) no longer runs in that case. Another option is to have get_layer_id return a negative id for vacant slots. That would change a shared lookup, so I would first need to check every other caller. Tests should cover three cases: a name whose slot is null leaves state unchanged and does not throw in both routines, existing layers behave exactly as before, and unknown names are still rejected.